The managers that move connections and maintain the cached connection list call helpers that this project does not provide: a `Utils` method for de-duplicating connection IDs and `GetCachedConnections`. As a result the code does not build. Transfers with repeated connection IDs and cache updates after inserting a connection need to work against this project's own services.

Before building the move request, the transfer path calls `Utils.RemoveDuplicateConnectionsFromConnectionsListAndReturnsHashConnectionIDDictionary`. It then runs `Guid.Parse` on both the keys and the values of the returned string dictionary. The insert path gets its engine from `GetCachedConnections`. Neither of these resolves here. The same problem appears across the managers: calls into `Utils`, `DeviceKeyManager`, `ConfigurationHelper` and `DataStore` are moving to `Cryptography.Utils`, `LucidManager`, `DaldevelHubEnvironmentManager`, `DataSourceManager` and `ScopedStorageHelper`.

I will not add a general `Utils` helper. Instead I will call a private static de-duplication method defined alongside the other manager code. It is probably the same partial class, which I still need to confirm, because an unqualified call only compiles if it is. That method keeps the first occurrence of each ID. Each later repeat becomes a clone whose ID is an MD5 hash of the original ID plus its index, and the map is filled with `Guid.ToString()` values. Both sides therefore parse cleanly. For the cache, I switch to `GetDataSourceEngine(dataSourceID, repositoryID)`. I still need to check that it returns null when the vault has no cached list, because the existing null check depends on that.

Tests should cover three things. First, a list with repeated IDs produces distinct IDs and a parsed map that points back to the originals. Second, a list with no repeats produces an empty map. Third, inserting into an uncached vault adds nothing.